The ThemeInfo attribute only gets compiled when a WPF_THEMEINFO symbol is defined. Any build without it lacks the attribute, so the controls' default styles in Themes/Generic.xaml may not be found. It should always be present, and the test suite must still run under Mono.

Right now the ThemeInfo attribute, which points WPF at Themes/Generic.xaml in this assembly, sits behind #if WPF_THEMEINFO. The old comment gives the reason: Mono can't resolve the attribute and aborts when a friend assembly such as the tests reaches the library's internals. That fixes a test-host limit by changing what the library itself ships, and it depends on a build symbol being set correctly. I'd rather the assembly always carry the attribute and have the tests work around Mono.

So I drop the condition and rewrite the comment to name both failure modes: Mono aborts the run when a test calls an internal member, and it skips the whole test assembly when a test attribute holds one of this assembly's types. The second one is easy to miss. For example, AMPM values in InlineData need to become strings compared against Meridian.ToString(). Any test that calls internals still needs a look, and so does the place that defines WPF_THEMEINFO, which can probably go. A test run under Mono should confirm that the test assembly is actually discovered and executed, not silently skipped.